When a ticket is sent to the kitchen again, every reprint gets a random number. Kitchen print jobs therefore carry opaque, unordered identifiers that don't say which reprint of the order they are. Reprints should be numbered in sequence per order, as counted by the cloud, so every register and every restart agrees on the numbering.

Today RepeatTicketToKitchenAsync posts the repeat to the cloud, records the risk, and then calls SignalKitchenReprint(order). That helper puts a kitchenReprint object into the kitchen update with n drawn from Random.Shared.Next(1, int.MaxValue). The random draw was meant to keep restarts and other registers from reusing a number. It does that, but nothing in it says which reprint a job is, and the existing test can only check that two opIds differ. The cloud already answers the repeat request, so I'll have it count the order's reprints and return the number as reply["reprint"]. Then I pass that node through. The number is not kept locally, because a local counter would still clash across registers and restarts.

SignalKitchenReprint will take a JsonNode? and DeepClone it, since the node belongs to the reply object. If the reply has no reprint field, n becomes null, and I still need to look at how the print path builds opIds in that case. The cloud handler for the repeat request has to change too. The test should pin the exact sequence "kr:o_9:hot:1" and then "kr:o_9:hot:2".